The fleet and shipment tests never check that a fleet-assignment authorisation actually sends the requester an e-mail. They also don't run against the module settings the host ships, which the fleet and works-order mails read. So a broken notification passes unnoticed. I want these tests to use the same notification setup as the notification tests. Sent mail should land somewhere a test can read it. A test should be able to wait for the message addressed to a given user and assert on it. Mail goes out on its own thread, so it won't be there at once.

Right now the static constructor of FleetData only calls SharedSettings.Use() and then fills in the user manager, logger and email manager on StaticProxy. Nothing sets up the settings the fleet and works-order mails read, and nothing captures the mail once it goes out. I want to assert that approving an assignment mails the requester. To do that, the environment has to match the one the notification tests already use. So I switch to NotifyHost.Use() from VelneNix.Tests.NotificationsAndReports. That probably brings along the shared setup and a pickup folder for outgoing mail, but I should check what it configures. The module settings file, named PcApplicationSettings.SETTINGS_FILE_NAME, has to be in SharedSettings.ClientFolder. If it isn't there, I copy the shipped one from the repository's stubs/PcService/Settings/Client folder. Then I push PcApplicationSettings.Instance.LastCheck ten minutes back so the cached instance re-reads the file and doesn't keep a stale empty state. When the file already exists I leave it alone, so a previous run or another test class isn't overwritten.

To read the mail, a small Mail.WaitFor(address) helper scans the *.eml files in NotifyHost.PickupFolder. It returns the first one whose text contains "To: " plus the address. Sending happens on a separate thread, so one immediate look could miss the message. Instead it polls up to 100 times with a 100 ms sleep between tries, and returns an empty string if nothing turns up. That way a failed assert shows what was found rather than throwing inside the helper. A fixed sleep before reading would be either too slow or flaky.

In the approval test I assert that the requester's address appears in what WaitFor returns. That pins down the authorisation mail going to the requester through the pickup folder. The match is plain text, so each test should use a unique user address so it doesn't pick up a leftover message.